Some UI test waits are written against raw localization keys, such as the guide-book lock message "toaster.guide_book.lock". These waits no longer match now that the UI shows translated text. The tests should wait on the English text the player actually sees, or they will time out or give false failures.

In the stronger-guide flow, the test taps btnGoGuide and then waits up to 10 seconds for lblDesc to have the UILabel text "toaster.guide_book.lock". This is the key itself. The label probably renders a localized string now, so the wait can never match. Related tests in the alliance jobs have the same problem: the dismiss dialog and the fortress-state label now read "Dismiss Infantry" and "Squads in battle: 1" where they used to read keys. Not every wait changes, though. The "toaster.dissmiss.success" toaster check there stays on its key.

The lock message includes the player level, so I match on the prefix "Opens at player level " and leave the attribute quote open. That way the test does not hard-code a level number that depends on config. A test should pin down that the lock description appears after tapping the guide button, and then that the dialog closes normally.